The grid tests can only type into cells from inside the database dialog's test class, so the main window's grids (soil layers, contamination layers) cannot be driven the same way. I want the main window tests to type into cells, including the new-row line, and to pick combo box items by their shown name, as a user would. That way it is tested that soil types and units picked by name, and layers typed into a new row, are saved.

Right now Pump and TypeInto are private shared helpers of DatabaseDialogTests. TypeInto sets the current cell and calls BeginEdit straight away, enters the text, marks the cell dirty and leaves it through ProcessDialogKey with Tab. Nothing can pick an entry from a combo box cell. The main window tests need both, so I'm moving Pump and TypeInto into the shared TestDatabase module. Module members can be called without qualification, so the dialog tests keep calling Pump and TypeInto unchanged once their private copies are gone. In the module I spell out Reflection.BindingFlags, since that file probably doesn't import System.Reflection.

When TypeInto aims at the new-row line, moving the current cell there makes the grid start a new row, and that work may still be queued when BeginEdit runs. So I pump between setting the cell and beginning the edit, the way a user's keystrokes leave time between actions. This lets AddPollutantAndSave type straight into grid.NewRowIndex and stop using the navigator's add button.

For combo box cells I'm adding a helper that opens the edit, records the text the list opened on, selects the item with FindStringExact, and calls the combo's OnDropDownClosed by reflection, as a click on an item would. I pick by name because the IDs under the names differ from what the user sees. Returning the opened-on text lets a test check that the list opens on the cell's own value, as M3 expects "OL". If the name isn't found, FindStringExact gives -1 and the selection clears, so tests must pass names that exist. M3, M4 and D2 pin this down: a picked type or unit is stored, and a layer or site typed into the new-row line is saved.